The big-integer type used across the crypto code is moving to a single, conventional set of method names: byte conversion, bit length, subtraction, multiplication, modular exponentiation, remainder and comparison. The encoders for DSA public and private keys in this file still call the old byte-conversion name, so they will stop compiling once the rename lands. They need to follow the new naming and keep producing exactly the same encoded key bytes as today. Any change in those bytes would break keys that other tools read or that were stored earlier.

Two encoders here build DSA key structures. The public one writes p, q and g as INTEGERs (tag 2) into a group that becomes a SEQUENCE (tag 48) after the OID 1.2.840.10040.4.1. It then writes y as an INTEGER and puts that inside a BIT STRING with a leading zero unused-bits byte. The private `Encode` builds the same algorithm block, writes x as an INTEGER, and wraps everything in a PKCS#8 structure with version 0. Every one of these integers gets its contents bytes from `ToSignedBytes()` on the big-integer value.

The integer type is moving to the conventional names, such as `ToByteArray`, `BitLength`, `Subtract`, `ModPow` and `CompareTo`. The old byte-conversion name is going away, so every call site has to switch. In this file that means the four group and public-value calls in the public encoder and the four calls in the private encoder. I am renaming the callers and not keeping the old names as aliases, because two names for one operation is exactly what this cleanup is meant to end.

The main risk is meaning, not spelling. A DER INTEGER needs big-endian two's-complement bytes, with a leading zero byte when the top bit is set. The old name promised a signed form, and I need to confirm that the renamed method on this project's integer type returns that same big-endian layout. It must not return a little-endian or unsigned form. If it did, large p, q or y values would be read as negative or would be garbled. Zero and values whose high bit is set are the cases to watch.

Other parts of the code are moving together: the ElGamal import and decrypt paths, the Diffie-Hellman blob construction, and the conversion from certificate keys into RSA, DSA and EC parameters. Any remaining callers still need a look, though the compiler will flag any old name I miss. A test should encode a fixed DSA public and private key and compare the bytes with known-good output, ideally with a p whose top bit is set. It should also decode the result back to the same values.